In the date field on this form, typing a month over a date whose day does not exist in that month leaves an invalid date. For example, entering April over 2026-01-31 gives April 31st. The day should instead drop to the new month's last day, so 2026-04-30. A test should cover this.

The masked date editors accept a month typed at position 6 once CheckDay confirms the two digits form a valid month. They then set SelectionLength to 1 and return without looking at the day. So January 31st turned into April leaves 31 in place. The fix belongs in each key-press handler: after the month passes validation, walk the day down from its current value toward 28 until CheckDayOfMonth accepts it for the new month. February 29th stays when the year is a leap year. I rewrite tb.Text only when the day actually changes, and I put the caret back at position 6 so typing continues as before. Days of 28 or lower never change.

The form test needs to drive real keystrokes. I find the TextBox inside m_dtViewCfg whose text is "2026-01-31", select one character at offset 5, and send '0' then '4' through the protected OnKeyPress by reflection. If a key is not handled, I insert it as SelectedText. The test then asserts "2026-04-30".